Generated IL2CPP wrapper code passes the exception slot to `il2cpp_runtime_invoke` by `ref`. The interop runtime binding now probably declares that parameter as `out`, so these call sites no longer compile. They should build against the current signature and keep rethrowing native exceptions as managed ones.

Each wrapper, such as the `ExitGUIException` constructor, declares an exception local (`___ex` there) and passes it by `ref` as the last argument of `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary(___ex)`. The binding probably declares that slot as an `out` parameter now. A `ref` argument does not match an `out` parameter, so the calls fail to build. The fix is to change the argument modifier to `out` and leave everything else alone.

I keep the existing initialization of the exception local. It does no harm, and with `out` the callee is responsible for assigning it. I don't add a `ref` overload in the interop layer to keep old call sites working, because that would hide the mismatch instead of aligning the callers with the real signature. The same edit is needed in every generated wrapper: static getters, constructors, `Construct`, and `Start`/`Update`. I still need to check whether any generator emits `ref` so new output doesn't regress. The test is simple: the project compiles, and a native exception thrown inside an invoked method still surfaces as a managed exception.